When deactivated log files are reopened, a file that was deleted, moved or locked in the meantime makes the viewer fail with an unhelpful null reference error. Such a file should instead produce a clear "file not found" error naming the file, and its entry should stay intact.

While reactivating files, the loop replaces each entry's LogFile with a fresh object from LogFileReader.Open, because DeactivateFile closed the old one. Open probably returns null when the file can no longer be opened. The null is assigned straight away, and the next line reads vLogFile.LogFile.FileName to look up the saved filter in deactivated. That dereferences null, so the failure surfaces as a NullReferenceException far from its cause and leaves the entry holding null.

I could guard with an if and quietly skip the file. That would hide the problem and leave a closed object in place with no signal to anyone. I would rather throw a FileNotFoundException carrying the file name, using a null-coalescing throw so the assignment never happens. That way the entry keeps its old, closed object and the filter lookup is skipped. Callers of this reactivation path still need a look to confirm they catch this and report it. A test should make Open return null and check three things: FileNotFoundException is raised with FileName set, LogFile is unchanged, and no filter is restored for that file.